Applying a value to a live No Asteroids save never checks that the value fits the control's range, so a bad entry goes straight to the game's save. A box that is not a number reaches it as -1. Out-of-range values should be refused before anything is written, using the same limits the export already enforces.

Today NoAsteroidsSave.Apply only confirms that the control id is "max-all" or a listed control, then hands the value to the live bridge. Export, on the other hand, rejects anything below 0 (below 1 for "slotsOpen"), above Max, or anything other than 1 on unlock controls. Because the panel passes -1 for a non-numeric box, Apply can currently write -1 into something like "skill:air". I will move Export's condition into one shared helper and call it from Apply before RunLive. That keeps a single definition of the range rather than a second copy that could drift. For "max-all" there is no listed Control, so it skips the check.

The thrown message should read well in the panel, something like "Enter a whole number within this row's range." I will keep ArgumentOutOfRangeException so Export's existing tests still pass. The new test pins down that Apply with "skill:air" and -1 throws ArgumentOutOfRangeException.